A channel's parameter data always comes out empty or stale, even when its description loads correctly. Loading a channel from its description also reports failure after success. Channel data should reflect the channel's actual groups and parameters, and a successful load should report success.

The description loader on CBase_Channel reads ChannelId, name and ChannelType from mDescCollection inside a try block. After those assignments succeed it sets result to false, so every caller sees a failed load even when nothing threw. The obvious fix is to set result to true at the end of the try path and leave the catch block to decide the failure value. I still need to check what that block currently sets result to.

Separately, the method that builds an IndexedDictionary<string> walks mSpecGroups and each group's parameters without ever making sure the groups are loaded. That probably gives empty or stale output. I plan to call LoadGroups() first and only iterate when it returns true, so a failed group load leaves the dictionary empty instead of reading a missing collection. A test should check that a valid description reports success, and that the data holds the expected parameter entries.